In the rebar UI's stirrup selection window, the user can see which leg-count options exist for the B and H sides. They cannot record the counts they actually chose or see the matching stirrup drawing for each side. The window should keep both chosen counts and show a picture per side. Drawings should be offered only once both counts are set.

The model behind the selection window exposes only the available options for each side, such as `HTypeItems` for the H side, each with a `DisplayName` attribute. Nothing holds the leg count the user picks in the window or the image that illustrates it. I'll add `BLimbCount` and `HLimbCount` as plain ints, with 0 meaning "not chosen yet". I'll also add `BImageSource` and `HImageSource` as strings, probably image paths the view binds to. A derived `IsInit` is true only when both counts are greater than zero, so the view can hold back the drawings until both sides are decided. I'm computing it rather than storing a flag so it can't drift out of sync with the counts. I'm leaving off `DisplayName`, since these properties probably aren't meant to show up wherever the option lists are listed by display name.

One caveat: the properties are auto-properties with no change notification. The window code, or whatever view model binds to this, still needs checking so that it pushes updates when a count changes and sets the image paths. Tests should cover `IsInit` being false when either count is 0 and true once both are positive.